The inbox page goes wrong in three ways. After messages are deleted or moved, the total count and paging still reflect the old count, and the page can point past the end of the shrunken list. A folder whose name contains characters like "&" or "<" shows up mangled in the title instead of as plain text. The "仕事" (tasks) button opens the tasks page marked as the notes page type. Each of these should show the right thing.

In the post-back branch, the page runs the delete or move command through _srv (DeleteMailMessages, for example). It then builds the controls using the _messageCount it read before the command ran, so the "件中" total and the page range are stale. I'll fetch the count again with GetMailMessageCount(_session.FolderName, _bUnreadOnly) right after the command, so the unread-only view keeps its own count. The build order matters too. GenArchive pulls a page number that has gone out of range back down, and GenHeader decides whether to show the previous-page button from _session.PageNo > 0. So GenArchive has to run first, or the header and navigator are built from a page that no longer exists. I'll assign LiteralArchive first and leave the other three in their current order. That is simpler than copying the clamping logic into GenHeader.

The title is written into the header with string.Format and no encoding. I'll pass it through Server.HtmlEncode so that a folder name like "R&D <試作>" renders as text. The tasks button builds its f parameter from PageTypeEnumNotes, which looks like a copy-paste slip, so I'll change it to PageTypeEnumTasks. Tests should check three things. The Tasks.aspx link should carry f equal to the Tasks enum value. The encoded title "受信トレイ-R&amp;D &lt;試作&gt;(全件)" should appear for that folder. After a delete post-back, the "件中" total should match the folder's actual TotalCount.